In the main ribbon, the two large buttons beside the RFC history button do nothing when clicked. They are meant to open the DOF oficios history (BLAT) and the notifications oficios history (BLAS). Users need these screens to review which DOF publications and notifications were downloaded, so the buttons should open them the same way the other history options open.

Every other ribbon option in this form has a small handler that passes a menu code to ExcecuteOption. For example, the BLAI handler passes "BLAI" and barButtonItemHistorialRFC passes "BLAJ". barButtonItem1 and barButtonItem2 are created in the designer section with a name, a large image index and the Large ribbon style, but no ItemClick handler is attached, so clicking them has no effect. The history forms behind BLAS and BLAT now have real implementations, so it is time to wire the buttons. I add barButtonItem1_ItemClick, which calls ExcecuteOption("BLAT"), and barButtonItem2_ItemClick, which calls ExcecuteOption("BLAS"). I attach each one in the designer block next to the button's other settings, the same way the other items are attached.

I keep the generic names barButtonItem1 and barButtonItem2 and do not rename them. Renaming would touch designer code for no real gain. I still need to confirm that the image indexes 39 and 40 match the intended order, with DOF first and notifications second. The tests drive the options through CLS_MenuOptions with the codes, so they should check that BLAT opens the DOF form and BLAS opens the notifications form, each listing the oficios returned by the history business layer.